The end-of-day Currency Transaction Report in the fast-cash form logs on to the store database differently from the form's other store reports. It never carries the trusted-connection setting, so at a store that uses Windows authentication, the CTR printout may fail to connect or fall back to the wrong credentials. The CTR should print the same way the form's other store reports do: on the report printer, without preview, filtered to each qualifying customer, and logged on with exactly the same database settings the rest of the application uses.

Today the CTR loop in frmFastCash queries for customers whose non-voided checks for the day total at least CTRAmount. For each one it builds a TCPrintHelper by hand, with its own PrinterInfo and LoginInfo. That hand-built login copies Server, Database, UserName, Password, DatabaseVersion, DatabasePort, UseDSN and ConnectionString, but never sets UseTrusted. That omission is the bug. The form already has PrintStoreReport, which does the same printer, login, path and selection-formula setup and does set UseTrusted. PrintReceiptReport in mdlMain builds yet another copy of the login. The CTR code is a third copy that drifted.

Patching the one missing field in the loop would fix today's symptom but leave three copies waiting to drift again. Instead I'll pull the login building out of PrintReceiptReport into a shared ReportLogin function in mdlMain. PrintStoreReport and PrintReceiptReport will both use it, and the CTR loop will just call PrintStoreReport. I'll pass an empty printer name, so it falls back to My.Settings.ReportPrinter, and set Preview to False. The selection formula stays as it is, with single quotes in the customer ID doubled. The StartDate, EndDate, Store and Teller parameters are unchanged. The report path becomes Path.Combine over "Reports" and the file name rather than a backslash-joined string, which should resolve to the same file. I still need to check that PrintStoreReport calls PrintReport with the same first argument the old loop passed (True). PrintStoreReport also sets a window title, which shouldn't matter without preview.

While I'm removing duplication, GetStoreInfo in mdlMain can delegate to CheckGuardAPI's own GetStoreInfo once that method is made public. A test should confirm that a trusted-connection store prints one CTR per qualifying customer, and that a customer ID containing an apostrophe still filters correctly.